The TorreNex job tests keep a private alias for the shared opening config that makes the first wave arrive at twenty seconds. Each test that needs an early wave prepends that alias instead of naming the shared value itself. This extra indirection hides where the config comes from. A reader has to scroll up to learn that it is just HostRun's first-wave snippet. I want these tests to refer to the shared harness value directly, so the source of the timing setup is obvious at each use and there is one name for it across the test projects.

In this test class, a private constant called Opening is set equal to HostRun.FirstWaveAt20s. It adds no text of its own and is only ever used as a prefix in front of per-test config sections. The tests that use it are CompositionVanillaBudgetCurveAndHybrid, the FrontPositions helper, PlacementValidatesPingsStaggersAndFallsBack (once for the grid config and once for the ring config), HealthScalesEnemiesOnly and OpenWindowPausesTheGameClock. The other constants beside it, Small and Verbose, really do hold config text, so Opening is the odd one: a bare renaming of something that already has a clear, shared name.

The name "Opening" makes the problem worse. It doesn't say that the snippet's job is to bring the first wave forward to the twentieth second. Several assertions depend on exactly that timing, such as "Wave 1 deployed" appearing within 1500 frames, or the GUI reading "next wave in 19s". HostRun.FirstWaveAt20s states that intent at each use site. The local alias makes a reader jump to the top of the class to discover it.

I could keep a local name and just rename it to something more descriptive. But that still leaves two names for one value, and it drifts from the other test classes that also lean on HostRun. So I'll delete the constant and write HostRun.FirstWaveAt20s wherever Opening appeared. The config strings come out byte-for-byte identical, because the alias was a straight const copy. C# concatenation of const strings with other literals behaves the same whether the left operand is a local const or the qualified one. The order stays the same too: the timing snippet first, then Verbose if present, then the test's own sections. That ordering matters if a later section in the same ini block could override an earlier key, and it doesn't change here.

This is in the same spirit as tidying the economy tests, where a repeated "Gold " parse is being pulled into a small helper. There, duplication is removed by naming a repeated expression. Here, a pointless name is removed. The principle is the same either way: one clear way to say each thing. I won't touch Small, Verbose or the Run helper. Run still wraps HostRun.Run with the torrenex cfg name, and that wrapper carries real meaning.

The edge cases are about missing a use. If any reference to Opening survives, the build fails because the constant no longer exists. So the compiler itself guarantees that every use site has been converted, and nothing can silently pick up a different value. I should also check that nothing outside this class referred to TorreNexJobTests.Opening. It was a private-by-default const, so it probably wasn't reachable elsewhere.

No new test is needed, since behaviour doesn't change. The existing assertions already pin down what matters. The vanilla run must still deploy three squads on wave 1. The budget run must produce the exact composed line with boss=2 and total 6. Front selection must still deploy 30 squads across 3 fronts. The grid and ring placement checks must hold, and the ring without fallback must still report "last rejection = OffMap." Health scaling must still give max health 720 for the raiders. The paused window must still show "next wave in 19s" at both frames. If all of these still pass after the substitution, the refactor is sound.